The analytic-movement building code no longer lines up with the shared enum definitions. The COM checks compare the analytic plan type against `TipoContoAnalitico.PianoGiornale`, and the charge-account check uses `TipoContoSpeseAnalitica.Specifico`. Other modules name the same settings in different ways. The rule should read the same everywhere: fall back to the ledger account when the analytic account is empty, the plan type is the transparent-sync one, forcing is on and the account is a COM analytic account. The specific-charge-account option should be recognised under its proper name. Until then, these paths are unreliable or do not build.

Today this class does the following when it fills a COM analytic row. If `ContoAnalitico` is blank, `TipoPianoContiAnalitica` equals `TipoContoAnalitico.PianoGiornale`, `ForzaContoAnaliticoSeNonValorizzatoCom` is set and `conto.IsContoAnaliticoCOM` is true, it copies `conto.Conto` and `conto.Descrizione` into the row. The charge-row path does two things. When `TipoContoSpesa == TipoContoSpeseAnalitica.Specifico`, it uses `ContoSpeseSpecifico` directly. Otherwise it looks up `ContiInformazioni[riga.CodConto]` and applies the same fallback.

The problem is naming. The CDC-side builder writes the same fallback against `TipoContoAnalitico.CDC`. The asset-ledger code uses `Analitico`, and the split-model code uses `PianoAziendale`. That is four names for what should be one plan-type value. The charge option is also spelled `ContoAnaliticoSpecifico` in one place and `Specifico` here. These names probably do not all exist on the enums as currently defined. So I am aligning every call site on the enum's actual members, `TipoContoAnalitico.Sincronizza_trasparente` and `TipoContoSpeseAnalitica.ContoSpecifico`. I am not adding aliases to the enums. Aliases would keep the confusion alive and leave each module free to pick its own spelling.

The conditions themselves stay as they are. All four still have to hold. The check still applies only when the analytic account is blank. The specific-charge branch still skips `ContiInformazioni` entirely, so a missing key there only matters in the non-specific case. The same renames are needed in the CDC builder, the split-model helper and the asset-ledger code. I will also align the unrelated renamed members that show up nearby, such as `TipoAnagraficaOperativa` and `SezioneBilancio`. Any remaining references elsewhere still need a search, and stale comments that mention "CDC-based" or "Analitico" plans deserve a look.

A test should pin down the fallback. With a blank analytic account, plan type `Sincronizza_trasparente`, forcing on and a COM-flagged account, the row gets the ledger account and its description. Change any one of those conditions and the row stays empty. For charges, `ContoSpecifico` should assign `ContoSpeseSpecifico` even when the charge account is absent from `ContiInformazioni`.